If a DRS group is renamed and its members are then associated again without any change, the rename is lost. The group no longer counts as modified, so no edit spec with the new name is sent. A rename should survive re-associating the same members.

AsscoaiteEntitiesWithGroup sets TagModified based only on whether the incoming entities differ from mEntities. When they are the same, the flag is cleared, even if SetGroupName set it a moment earlier. Its own doc comment says so. The editor probably calls SetGroupName and then re-associates the current members. As a result, BuildReconfigureSpec sees an unmodified group and the new name never reaches the cluster. I will capture TagModified on entry and OR it back in at the end. That way the comparison still decides whether the members themselves changed, but it can no longer clear an earlier modification. Just skipping the assignment in the equal branches is another option. It would be harder to follow across the null and non-null paths, though, and the flag might still need a reset elsewhere.

The doc comment needs updating to describe the new behaviour. Associating different members still sets the flag. Matching members, including both being null, now leave the prior value alone. A test should rename a host group, re-associate the identical HostSystemArray, and check that BuildReconfigureSpec returns an edit operation with the new name.